Several completion events in the trading reports code are backed by private delegate fields with unclear names such as ayp, ayq, ayl, aym and ayn. When reading the code that raises the scrips, scrip decimal locator, and holding, today's and combined portfolio completions, it is hard to tell which public event is firing or which subscribers will be called. This makes the code slow to review and easy to wire wrongly. Each backing store should carry a name that matches the public event it serves, across every part of the class. Subscribers must see no difference in behaviour.

Today, GetScripsCompleted and GetScripDecimalLocatorCompleted are declared with explicit add/remove accessors that write into ayp and ayq. The web-call completion handlers read e.Result.ResponseString, null-check the same fields and invoke them with that string. The three portfolio BackgroundWorker RunWorkerCompleted handlers null-check ayl, aym and ayn and invoke them with this and rptMyPortfolioArgs. The fields themselves are declared in another part of this partial class, next to many siblings with similar unclear names. Nothing in the names links a field to its event, so the only way to follow the wiring is to cross-reference the accessors.

I'll give each store the camel-cased name of its public event and update every reference in all parts together. The fields are shared across the partial class, so a rename in one part alone won't compile. The declarations, the accessor bodies for the span margin, funds, margin and similar events, and the remaining stores such as ayo for funds summary all need the same treatment. The other part also has read-only alias properties that forward to field-like events. Those probably go too, so that code raising those events refers to the events directly. I could turn these into field-like events and drop the accessors entirely, but that changes the declaration form. Keeping the add/remove accessors and only renaming the stores keeps the change mechanical and the public surface identical.

Behaviour must stay the same. The null checks stay, and the note that the portfolio completion fires even when DoWork failed, leaving rptMyPortfolioArgs with its previous contents, stays accurate. A test should subscribe through each public event and check that the handler receives the response string or the portfolio args. It should also check that unsubscribing stops delivery. A clean build across all parts will confirm no stale reference to an old name remains.